The illustration layout view model is hard to read. Local variables and parameters have opaque names like `tmp`, `param`, `paramW`, `paramH`, `skPath` and `nePath`, so a reader cannot tell what they hold without tracing every use. When a label is selected, the font-colour combo box is set to `color.Key.ToString()`, which adds a conversion the key probably does not need. I want these names to say what the values mean and the redundant conversion dropped, matching the cleanup in the sibling view models. Resizing, file copying and colour selection must behave exactly as they do now.

Right now the view model scales the selected illustration in `multiplicationIllustSize(double param)`. It multiplies width and height by `param` and applies the new size only when both results are above 30. `forceReSizeIllust` divides the source width by 390 and the height by 580 into `paramW` and `paramH`. It then shrinks the image by whichever factor is larger, plus 0.1, as long as that factor is above 1. `onClickedButtonIllustPath` saves the working directory in `tmp`. It copies the chosen file from `skPath` to `nePath` under the illustration directory, skipping the copy when the paths match case-insensitively, loads the bitmap and restores the directory in `finally`. The logic is sound. The names are the problem: "param" hides that it is a scale ratio, "tmp" hides that it is the directory to restore, and "sk"/"ne" are unclear abbreviations whose meaning only the `File.Copy` call reveals.

I am choosing plain renames over restructuring. I could pull the 390/580 bounds into constants or merge the two branches of `forceReSizeIllust` into one. That would change the shape of code I am not trying to change here, and it is harder to check. Renaming keeps every comparison, bound and operator the same, so I can confirm equivalence by reading. The new names are `ratio`, `widthRatio` and `heightRatio`, `currentDirectory`, and `sourcePath` and `destinationPath`. They describe what each value is. The doc comment on `multiplicationIllustSize` still names the old parameter, so it has to be updated to point at `ratio`.

The colour lookup in the label-selection handler loops over the colour entries and compares `Foreground.ToString()` with each brush. On a match it assigns `color.Key.ToString()` to the combo box. The sibling ReseiverLayoutViewModel keys its `ColorDictionary` by string, so this key is probably a string too. If so, `ToString()` returns the same value and dropping it changes nothing, because the combo box items are probably the same strings. I should confirm the key type in this file before removing the call. If it were not a string, the selected item would stop matching.

The edge cases are all about keeping behavior the same. Both branches of `forceReSizeIllust` must keep `>=` in the first test and `>` in the second, and keep the `+ 0.1` offset. The fallback `else` branch stays as it is. The 30-pixel floor in the scaling method must stay strict on both dimensions. The path comparison must stay `StringComparison.OrdinalIgnoreCase`. The working directory must still be restored in `finally`, whatever happens in the dialog or the copy. I also need to check how callers pass the ratio. A caller using the named argument `param:` would stop compiling after the rename, so I should search for that.

Other view models in the same namespace get the same kind of tidying. The same `ToString()` on the colour key comes out in ReseiverLayoutViewModel. Unused `var v` locals go in several font-combo handlers. Vague names like `tmp`, `ec`, `views_vm` and a reused `groupInputObserver` get clearer names elsewhere. I will keep this file consistent with that effort and not introduce new patterns.

For tests, the key is that the arithmetic does not move. Scaling a 100×100 illustration by 0.5 should apply, while scaling it by 0.2 should leave it alone. `forceReSizeIllust` should shrink an image whose source is wider than 390 by the width ratio plus 0.1, and do the same by the height ratio for a source taller than 580. A null illustration should return early. Selecting a label with a known foreground should set the colour combo to that colour's name. Choosing a file already in the illustration directory should skip the copy, and the working directory should match its earlier value afterwards.